During a combat scene, the HUD lacks three things: the reserve rigs panel, the support powers bar and the panel that describes the opposing player. Players can't see which reinforcements they can still call in or which powers they have, and they get no view of who they are attacking or of that player's resources as the fight goes on. Combat needs to show all three. They should appear at the right points in the combat flow and stay current while fighting happens. In replays, powers should be on display but not usable. When combat ends, the reinforcements panel should go inactive.

At present CombatInstance handles the phase object, the mech selection, the AI process and the layer manager. From the combat dispatcher it only listens for OnEnd. Loading the target involves reading the Away meta data and player blobs and then building the target's world, but none of the target player's details get passed to combat state. Update does the thread wait, runs the event queue and ticks the phase, and nothing else. That is the gap: the HUD for reserves, powers and the opponent is never built, and no data reaches it.

CombatInstance already acts as the owner of the scene's lifetime, so I'll have it own the three UI pieces, each created at the point its data becomes available. The reserve rigs and the support powers depend on the line-up, so I'll create them when the dispatcher fires OnStart, which comes before the rigs are made. Both get attached to named children of CombatUI.Instance.HUD, "Reinforcements" and "Powers". For the powers UI I'll pass a flag set to true unless CombatState.Mode is Replay, so a replay shows the powers but does not let them be triggered. The target panel can be built as soon as onLoadComplete has run and before the Init phase is set, since the opponent is known by that point. It then gets initForCombat on OnCombatStart. Another option was to put this inside individual phases, but the phases are replaced via setPhase, and the UI has to outlive those swaps, so holding it on the instance is the better choice.

For the panel to have something to display, loading the target has to copy Player.getPlayer(location).Rating into CombatState.TargetRating. It should copy CommandRank into TargetCommandRank only when the opponent isn't a bot, because a bot probably has no meaningful rank. Another file needs to define these CombatState fields, and the new UI classes, the dispatcher events OnStart, OnCombatStart and OnCombatComplete, and the HUD children also have to exist. All of that still needs a look.

Each frame, Update will tick the support powers, guarded by a null check since it doesn't exist until OnStart fires. When a fight is active, it will refresh the target panel's resources for indices 0 through 2. I'll use an m_fighting flag that is set on OnCombatStart and cleared on OnCombatComplete, so the refresh runs only while the panel has actually been initialised for combat. When combat completes, the reinforcements panel gets deactivated, with a null guard in case OnStart never happened.

Teardown in OnDestroy has to unsubscribe all four handlers, because the dispatcher is a singleton that outlives the scene and would otherwise call into a destroyed instance. It also has to dispose whatever UI was created. The reinforcement UI and the powers UI are always made together in onStart, so I'll check only the first of them before disposing both. The target panel gets its own null check, because the scene could be destroyed before loading finishes.

A test should confirm the following: after OnStart, both reserve and powers UIs exist; in Replay mode the powers are not interactive; resources update only between combat start and combat complete; TargetCommandRank stays unset for a bot opponent; and a scene destroyed before OnStart or before load completes shuts down without null errors and leaves no dispatcher subscriptions behind.